Sending changed time entries to the server has several faults. Deletions are dropped when no other valid change is pending. A failed deletion is forgotten, and new entries are sent anyway. Entries on a day that is also being marked away are still checked and sent. With autoPause, an entry that starts exactly at a break start loses its server ID: it is sent as a new entry, or as an empty piece, or only one break is cut out of it. The server should end up matching what the user sees, and a failed delete should be retried rather than lost.

In the send method, deletions go out only inside the block guarded by validChangedInputs.Count > 0. If the user only deletes entries, that list is empty, so nothing is sent and the deletions sit in GlobalVariables.listOfDeletedInputs. I want the block to run when there is a valid changed entry or a pending deletion. The license part of the condition stays as it is.

Inside that block, DeleteEntities is called and the list is cleared whatever the result. The following guard, deleteWasSuccessful || listOfDeletedInputs.Count == 0, is then always true, so a failed delete is lost and inserts go ahead. The fix is to clear the list only on success. The existing guard then does its job: after a failure, nothing is inserted, and the entry stays listed for the next send. I keep the guard rather than adding a second flag, because its intent was already correct. A test should delete an entry on the server first, so the client's delete fails. It should then check that the list still holds that entry and that the new entry does not reach the server.

For away days, code further down deletes the day's other entries when an away entry is changed. Checking and sending those other changed entries first is wasted work and can recreate what is about to be removed. At the top of the loop I skip any non-away changed entry whose date matches a changed away entry in allChangedInputs. I compare dates with GetDate, as the rest of the method does.

In GetChangedInputs the combined multi-break cases require the first break start to be strictly after the entry start. An entry starting at 09:00, the first break start in the test settings, fails that test. It probably falls through to a single-break case, so only one break is cut out. I loosen only the first break's comparison to >=. The later breaks still need strict bounds, since the entry starts before them anyway. When the entry starts on the break, the leading piece has zero length. I leave it out and give its ID to the next piece, choosing between -1 and the real ID by the leading piece's duration. Checking duration instead of comparing start times keeps it in the same form as the existing tail-piece checks.

The single-break cases already accept an entry starting at the break, but they give the only remaining piece ID -1. The server would then get a new entry while the original row keeps its old times. That piece should keep the entry's ID. If the entry ends inside the break, the piece has a non-positive duration and must not be added at all. So an entry from 12:00 to 12:15 produces nothing.

Tests should pin down the piece lists: 12–14 gives "7 12:30-14:00", 12–12.25 gives nothing, 9–13 gives "7 09:15-12:00" and "-1 12:30-13:00", and 12–16 gives "7 12:30-15:00" and "-1 15:15-16:00". The other existing cases should stay the same. I also need to update the summary and inline comments that still describe strict bounds and the -1 ID.